The `ExploreItem` subscription toggle code refers to the download controller through a fully qualified `global::alter.learning` path in three places: the confirm callback, the deselect path and the select path. This is noisy and inconsistent with how the rest of the file reads. The calls should use the plain `DownloadController` name, with the add/remove behaviour left exactly as it is.

Right now `ExploreItem` reaches the controller through `Singleton<global::alter.learning.DownloadController>.Instance` in three places. The first is the confirmation popup's `onConfirm` callback, which calls `AddSelectedGame`. The second is the routine that clears `selectToggle` and calls `RemoveSelectedGame`. The third sets the toggle on and calls `AddSelectedGame`. The `global::` prefix is probably left over from a name clash or a missing using directive. It clutters these lines, and it would break if the namespace were renamed.

The fix is to use the short `DownloadController` name at all three call sites and leave the surrounding logic untouched. That logic is the `_isToggleChangingProgrammatically` guard, the `UpdateToggleUI` calls and the `Debug.Log`. I could add a using alias, but it is simpler to rely on what the file already imports. I still need to check that a using for `alter.learning` exists, or that the file lives in that namespace. I also need to check that no other type named `DownloadController` is visible, or the short name becomes ambiguous or binds to the wrong class. The change should compile with no behaviour change. A quick check is that selecting and deselecting a game still adds it to and removes it from the controller's selected games.